In fast mode, entering an alliance city builds every building but the count of buildings still to be created never goes down. Anything that waits for all buildings to be ready therefore never sees the city as fully built. Fast mode should finish loading the same way the normal path does.

In the fast-mode branch, CreateBuildings sets _requiredBuildings to city.Buildings.Count. It then calls BuildingChangedHandler for each building with Update or Add, and nothing ever decrements the counter. The existing comment says as much: no load events are awaited on this path, so the counter is not counted down. The other branch probably counts down in its load callbacks. Fast mode leaves the counter stuck at the full count. I'll decrement _requiredBuildings right after each handler call, since creation is effectively synchronous there, and update the comment to match.

A second problem is the caller: it calls CreateBuildings(city) before setting _mapLoaded = true. Now that fast mode can drive the counter to zero inside that call, any "all buildings ready" check that also needs _mapLoaded would run too early and see false. So I'll set _mapLoaded before calling CreateBuildings. A test should enter a city in fast mode and assert that the counter reaches zero and the loaded state is reached. It should also check a city with zero buildings.